Several persistence paths leak resources or swallow errors. Commands are disposed only when a save fails. A failed transaction is rolled back and then silently ignored. Icon resizing never releases its graphics or bitmap objects. Resources should be released on every path, and callers should see failures.

In this file the save routine disposes `com` only inside the catch block. On a successful save the command is never disposed, so each normal save leaks it. A later method catches any exception, calls `GAGPersistor.Persistor.Connection.Rollback()`, and returns normally. The caller then believes the operation succeeded. The icon helper builds `gfx` and `smallIcon`, calls `GetHicon`, and returns without disposing either one. That leaks GDI objects each time it runs.

For the save, I move the disposal into a finally block. Then it runs whether the save succeeds or throws, and the catch still resets `Id` when `isNew` and rethrows. For the rollback path, I rethrow after the rollback so the error reaches the caller. Callers that relied on the silent swallow need a look. In the icon helper, I dispose the graphics after flushing and create the `Icon` before disposing the bitmap. The icon wraps a separate HICON handle. Sibling persistence classes get the same finally or using treatment. Tests should check that a failed operation throws after rollback and that a successful save still works.